Queuing speech with the same callback twice in quick succession sometimes throws an exception, because the id generated for the second utterance duplicates the first and the dictionary rejects it. Callbacks can also be registered and fired from different threads, since the speech engine reports progress on its own thread, so the callback table can be corrupted. Every registration should get a unique id, and completion should reliably invoke the right callback exactly once.

In ProgressListener, the registration method builds an id from callback.GetHashCode() plus System.Environment.TickCount and calls _callbacks.Add. The same delegate registered twice within one tick gives the same key, so Add throws. OnCallback does TryGetValue, Remove and then invokes the callback, all with no synchronization. UtteranceProgressListener callbacks probably arrive on a background thread while registration happens on the caller's thread, so the plain Dictionary can be touched concurrently. I could drop the hash and tick count and just use a counter. But adding a running counter (_nextId) with a separator keeps the existing id shape and still guarantees uniqueness.

I'll guard both the add and the lookup-and-remove with one private lock object. I'll invoke the callback outside the lock, so user code can't deadlock or re-enter the registration path while the lock is held. Taking the entry out under the lock also means a duplicate completion for the same id finds nothing and returns, so each callback fires once. A test should register the same callback twice back-to-back and get two distinct ids with no exception. It should also check that firing an id twice runs the callback only once.